The window position and size settings still tie their change notifications to the old global Settings object and its GridSettingsMainWindow entry. The rest of the client is moving to the per-machine local settings. This class should follow and build against that model. Bindings must still receive change notifications for Left, Top, Width and Height under exactly those names.

Each setter in NormalizedWindowSettings stores its value and then calls SendPropChanged(this, nameof(Settings.Instance.GridSettingsMainWindow.X)). The Left setter also clamps negative values to 0 first. The nameof expression only yields its last identifier, so the string raised is just "Left", "Top", "Width" or "Height". The long path is there only to anchor the name to a real member. That anchor points into the old Settings object, which the surrounding code is retiring. Mail routing, for example, now reads LocalSettings.Instance.Settings.EmailSetting and OfficeType instead of Settings.MailDialect. So this class probably stops compiling once the old path goes away.

I'll keep the nameof style and re-anchor it to LocalSettings.Instance.Settings.NormalizedWindowSettings. That means the local settings type has to expose a NormalizedWindowSettings member, which I still need to confirm. I'll also switch to OnPropertyChanged, which I expect PropChangedNotifier to provide with the sender implied; that needs a check too. The raised names stay the same, so listeners are unaffected. A test should set each property and assert that PropertyChanged fires with the exact name. It should also check that Left still clamps negative values to 0.